The shop's health and life purchases ignore the configured prices. Buying health checks for and charges a hardcoded 3 gold, and buying a life checks for and charges a hardcoded 5, even though hpCost and lifeCost exist. Changing a price means editing several places that can drift apart. Purchases should use the configured costs so that one value controls both the check and the deduction.

In the shop update, the mHealth branch accepts an A press when getGoldCount() is at least 3 and getHpCount() is below 3, then calls goldDecrease(3). The mLife branch checks for at least 5 gold and calls goldDecrease(5). The comments there even say the literals do not use hpCost and lifeCost. So if someone tunes those fields, the check and the charge keep the old numbers while the fields, and probably whatever price the shop displays, change. I'll use hpCost and lifeCost in both the affordability test and the deduction so the two can't disagree, and I'll trim the comments that describe the literals. The hpCount < 3 cap on health stays as it is: it is a stock limit, not a price. The shield branch probably deserves the same look, and I should confirm that hpCost and lifeCost hold 3 and 5 today, or behavior shifts.

A test should cover both items. With gold exactly equal to the cost, the purchase succeeds and gold drops by the cost. With one gold less, nothing happens. Health must still be refused when hpCount is already 3. Changing the cost field must move both the threshold and the charge.